This entity's list of authorized associations still offers Competition and Story, which it should no longer link to. It should offer Organization and Application instead, with the same restricted flags, so the admin only allows associations that fit this entity.

Right now the array lists Event (true, false, true), Sport (true, true, false) and Player (false, true, false). After those come Competition, Team and Story, each with all three flags false. I am swapping Competition for Organization and Story for Application in their current slots, and keeping all flags false. I am not adding them next to the old entries, because the old targets should stop being offered at all. Keeping the order and the other entries untouched keeps the change small and leaves Event, Sport, Player and Team as they are.

Several other entity types are rewired the same way, so AdminDataType probably needs to contain Organization and Application. I still need to check that. Any code that reads associations in the other direction, or relies on this entity linking to Competition or Story, also still needs a look. A test should check that this entity's list has Organization and Application with all flags false, has no Competition or Story, and has the remaining entries unchanged.